The friends-order and jewelry-order features are being retired, but the game configuration still declares their holders and loads their data at startup: "friends_orders", "jewelry_orders", "jewelry_order_cost" and "jewelry_order_rewards". Startup should no longer load or expose any configuration for these retired features, so that dead data stops being read and the remaining configuration reflects only what the game still supports.

Right now GameConfiguration keeps four static StateHolder fields: friendsOrderConfiguration, jewelryOrderConfiguration, jewelryOrderCostConfiguration and jewelryOrderRewardConfiguration. Its loading routine fills each one through Load<T> with a named data key, in the same sequence as the other configurations, between special_orders and heroes. Since both order systems are going away, these holders only cost load time, and they make the game depend on data files that will no longer ship. I could leave the fields and just stop populating them, but a null holder that stays reachable would fail later and far from its cause. Deleting the fields and their Load calls together means any remaining reader breaks at compile time, which is the check I want.

The declaring types FriendsOrderConfiguration, JewelryOrderConfiguration, JewelryOrderCostConfiguration and JewelryOrderRewardConfiguration probably go as well, and so do their data files. Before that, I need to search for every remaining use of the four fields and types. UI, order generation and save data may still point at them, so saved games that contain jewelry or friends orders need a look too. The neighbours specialOrderConfiguration and heroConfiguration keep loading exactly as before. A test should confirm that GameConfiguration loads cleanly without the retired data keys and that the remaining holders, special orders and heroes among them, still come back populated.